Gradient fills offer more options than we want to support. Trim the set to two variants: one running from the begin colour to the end colour, and Variant4 running end-begin-end with the turn in the middle. Keep three directions: Horizontal, Vertical and DiagonalUp. Drop Variant2, Variant3 and DiagonalDown entirely so nobody can pick them. Variant4 must still hit both colours exactly at the edges and in the middle.

Right now the brush builder treats Variant2 and Variant4 as "reversed" and swaps BeginColor and EndColor. Separately, it applies SetBlendTriangularShape(0.5f) for Variant3 and Variant4. A triangular blend at 0.5 puts the first colour at both ends and the second in the middle. With the swap, Variant4 therefore gives end at the edges and begin in the centre, which is what it should do. Once only Variant1 and Variant4 remain, both the swap and the triangular blend apply to Variant4 alone. I can fold them into one flag, true only for Variant4, and use it for both decisions. The DiagonalDown case in the direction switch goes away along with its enum member. The point-built brush and the TileFlipXY wrap mode stay as they are, because they are what keep the edge colours exact.

Removing members shifts the enum's integer values: Variant4 goes from 3 to 1. Anything that stores or casts these as numbers needs a look. Any remaining references to Variant2, Variant3 or DiagonalDown elsewhere must go too. The enum summaries need rewording to match. The existing Variant2 test should become a Variant4 test on a vertical fill with Red as begin and Blue as end. It should pin blue at the top pixel, red at the midpoint and blue again at the bottom.